Some local variables in PopupSpin have vague names that say nothing about what they hold: the colour copied from the previously highlighted slot image and the list of spin packages fetched from the game data. Readers of the highlight logic and the reward-lookup code have to trace each one back to understand it. Give these locals descriptive names, leaving behaviour exactly as it is.

In the highlight routine, the current image gets its colour and becomes m_CurrentHighlightImage. If m_PreviousHightlightImage is set, the code copies that image's colour into a local called color1, sets its alpha to 0, and writes it back. The name color1 sits right beside the other local named color, so it reads like a numbered duplicate rather than "the previous image's colour". Similarly, both the stop-angle calculation and ProcessRewardByID call GameManager.Instance.GetGameData().GetSpinePackages() into a local called list. In ProcessRewardByID it is then indexed by id to get the prize item. The name only says what type the value is. I'll rename them to previousColor and spinPackages, which is what they actually hold.

This is purely a local rename, so no callers or serialized fields are affected. The misspelled member names such as m_PreviousHightlightImage and GetSpinePackages stay as they are, because renaming those reaches beyond these locals and probably touches other code or scene references. In the angle-calculation method, the renamed list may have no further uses in the lines I'm changing. I still need to check the rest of that method so that every reference gets the new name and nothing still points at the old one. Behaviour is unchanged, so the existing behaviour of highlighting and reward resolution should still hold. A compile is the main check.